Inventory entries can now hold quantities, for example consumables whose capacity can be upgraded. Splitting a gear item should still give exactly one original piece and one base piece. It should use up exactly one unit of that gear, no more.

The split confirm handler calls `player.AddItem` with only a loot index for slots 1 and 2, and it skips a slot holding -1. It then calls `player.equipment.RemoveItem(invItemIdx)` with no count, unfreezes `LevelSplit` and rebuilds its list. The item calls now probably take a quantity, because the new upgrade confirm removes materials through `RemoveItem(idx, 1)` and reads stacks through `GetItemCount`. So a call without a count is either invalid or unclear about how much it adds or removes.

I'll pass 1 everywhere, both to the two piece adds and to the gear removal. I could rely on a default count instead, but the upgrade screen already writes the count out, and doing the same keeps the intent visible. The order stays the same: the adds come first, then the removal, then the list rebuild, because indices shift. Other callers of `AddItem` and `RemoveItem`, such as the crafting confirm, still need a look. A test should check that each produced piece's count goes up by one, that the gear's count goes down by one, and that a -1 slot adds nothing.